The air exchange rate display shows a nonsensical value when the air residence time is entered as zero or a negative number. For example, 0 divides by zero, and a negative time gives a negative rate. Only positive residence times should produce a rate, and the display should stay empty otherwise.

The rate getter checks that AirResidenceTime is not blank or whitespace and that double.TryParse accepts it. It then returns 60 divided by the parsed value, rounded through ToRoundedString(4). Parsing is the only gate, so "0" passes and the division yields infinity. Any negative entry passes too and gives a negative rate. Neither means anything physically, yet both reach the UI as if they were valid.

The fix is to treat non-positive values like unparseable text and fold an airResidenceTime > 0 check into the existing validAirResidenceTime condition. That way the current null return, which leaves the display empty, covers these cases too. I'm not adding separate error handling or clamping, because the code already treats "no usable input" as null. I also need to update the comment on that null return.

Tests should check that "30" gives 2 and "15" gives 4, and that "0", "-5", blank, whitespace and non-numeric text all return null. Tiny positive values should still compute.